In the DSP screen code that starts an activity, a local boolean named `flag` records whether any matching row was Open before it was moved to InProgress. The name says nothing about what it tracks. It should be renamed so the start logic reads clearly, with no change in behaviour.

The method starts by optionally pushing a New dispatch status. It then loops over rows matched by a GUID-or-ID filter. For each row whose Activity_Status_ID equals Open, it sets the actual starting time to the local time, clears New and Updated, and sets `flag` to true. After the loop, `flag` decides whether `EventManager.UpdateDispatchStatus` is called once with InProgress. The variable works, but you have to read the loop body to learn that `flag` means "at least one matching row was Open and is now started."

I'm renaming it to `startedFromOpen` at its declaration, at the assignment inside the Open branch, and in the condition after the loop. A rename is enough here. Restructuring the loop, for example by counting rows or pulling the check into a helper, would change more than the naming problem needs. The existing comment about a single InProgress push is still accurate. Because the variable is local, nothing outside the method needs to change. No new test is needed, though existing coverage should still show one InProgress push when several matching rows are Open and none when no row is Open.